The import module settings wizard has to work with database sources, not only files. A user needs to point it at an SQLite database file or at a MariaDB/MySQL server, write an SQL query, map the columns and then run the import into subjects. Today this path has no end-to-end coverage, so we cannot be sure it works. If the connection fails, for example because no MS SQL Server is reachable, the wizard should show a readable "Připojení k databázi se nezdařilo." message that names the provider. It should stay on the connection page so the user can go back and pick a different source. It must not crash or let the user move on.

The existing import tests drive `ImportModuleSettingsForm` through shared helpers. `When` hooks the dialog, `Next` advances a page and returns the new page name, `F` reaches a named control, and `MapAndFinish` assigns columns and saves. `Drive` runs the modal call, and the test captures user messages in `messages` and unexpected failures in `app.Errors`. These helpers work for the database-backed sources as they are, so I want one end-to-end test that uses them instead of a separate harness. It will probably expose gaps in the wizard or the providers that other files have to close.

The database path always follows the same sequence. The user picks a source in `rgDataSource`, reaches `wpProviderSettings`, and fills in the connection fields. Then comes `wpSQLQuery` with `meSQLQuery`, then `wpDataPreview`, and finally mapping. I am pulling that into a small `DbWizard` helper that takes the source index and a callback to fill in the fields, so SQLite (index 4) and MariaDB (index 3) share it. The first run also checks that the wizard opens on `wpProvider`. If it does not, it passes -1 as the index, so a wrong starting page fails loudly instead of quietly choosing a source.

For real sources I prefer real providers over mocks. That is the point: the rows must come through XPO's SQLite and MySQL providers. The SQLite file lives in the test folder and is created through an XPO data layer with `DatabaseAndSchema`. The IC value is built with `'1111' || '1111'` so the column holds text and not a number, which guards leading-zero style handling. MariaDB is prepared by the CI script, with database `irmonitor_import` and user `irmonitor`. A `MariaDb` helper runs a semicolon-split script through `MySqlConnectionProvider` with `AutoCreateOption.None` and returns the database name. The split is naive, so the scripts must contain no semicolons inside literals and no trailing semicolon, which would produce an empty statement. The city "Plzeň" checks that diacritics survive the MySQL connection, and that may need a charset setting on the provider side.

MS SQL Server is not available in CI, so I use it for the failure path. After I fill in `teMSSQLServerName` and `teMSSQLDbName`, `Next` must stay on `wpProviderSettings`. Exactly one message must appear: it starts with "Připojení k databázi se nezdařilo." and contains "MSSqlServer". The wizard code probably needs to catch the connection exception, report it, and cancel the page change, so that still needs a look. The test then presses the wizard's first button, which I expect to be Back, and continues with MariaDB in the same dialog. That proves the failure leaves the form usable.

The timeout for an unreachable MS SQL host may slow the test. 127.0.0.1 with nothing listening should refuse quickly, so I accept it for now. I also need to make sure the first SQLite dialog creates no message, because `Assert.Single(messages)` counts every message across the whole test.

Finally, I run `ImportModule.ExecuteImport` on every saved `ImportModuleSettings` and expect each to return true. The subjects must come out as exactly "11111111 Gama s.r.o. Ostrava" and "22222222 Delta a.s. Plzeň", sorted, and `app.Errors` must stay empty. This pins down that both providers deliver rows, the mapping to IC, name and address city holds, and the failed MS SQL attempt saves no half-configured settings.